The goal-list filters match Spiel_Id by prefix, so entering match id 1 also returns goals from matches 10, 11, 12 and so on. Filtering by a match id should return only that match's goals, in every form that runs this TblTore query.

Today the search binds @SpielId as txtId.Text plus a trailing "%" and compares it with LIKE, so the id is treated as a text prefix. That is why 1 also pulls in 10 to 19. Gegner, Saison and Ort use the same prefix pattern, and for those it is intended, so only the Spiel_Id filter changes. I drop the trailing wildcard from the @SpielId value here. The same query exists in several other forms. Some append the "%" in C#, and others append it inside the SQL with + '%'. Each one needs the matching fix, and each comment that describes the id as a prefix match needs updating.

I keep LIKE rather than switching to "=". Without a wildcard it compares exactly, and the change stays small. One edge case needs a look. An empty txtId used to match every row. Now it is compared against an empty string, which probably matches nothing. A test should pin down that id 1 returns only match 1's goals, and should also show what an empty id box does now.